The scene-building code keeps its own private copies of the same small helpers: wiring a button's up/right/down/left neighbours, building the pair of sliding curtains, and building a hidden grow-and-fade burst effect. The game and title scenes each carry these copies, so they can drift apart. There should be one shared version that every scene uses, so that fixes and tweaks only happen in one place.

Right now the scene builders, at least the game and title ones, call unqualified Link and Explosion helpers of their own, and the title scene probably assembles its curtains by hand. The static class B already holds the shared construction helpers (Obj, Sprite, Button, TweenPos, Prefab and so on), so the duplicated helpers belong there next to them. I'm moving them into B rather than leaving a base class or a separate utility class, because the scene classes are static and already call most other helpers through B. Link fills next_button in the fixed order 0 up, 1 right, 2 down, 3 left. I'm putting that order in its doc comment because every call site depends on it. Curtains makes a parent at z -20 with left and right "curtain" halves. Each half is tweened over 0.6 seconds from ±240 to ±720 on x, closed at the start and offscreen at the end, and open_at_start is passed through to TweenPos. Explosion attaches explosion_behavior to a sprite, sets its starting scale, grow and fade speeds and timescale flag, and deactivates it recursively so it stays hidden until reset() shows it.

Every call site in SceneGame and SceneTitle then switches to B.Link and B.Explosion. The hand-built curtain block in the title scene should shrink to a B.Curtains call. The old local copies must be deleted so no scene keeps a stale version. The other scenes still need a check for copies of their own. A test should pin down the slot order that Link writes, that the two curtain halves go to opposite sides with the right start and end positions, and that a new explosion starts inactive with the values passed in.